In the hunter log modify form, several controls do nothing. Choosing a country leaves the state field and flag picture unchanged. Changing the date leaves the day-of-year label and the stored day and year stale. Choosing a band does not reassign the band or refresh the points and score. Anything can be typed into the band list. The call search box accepts any character and does not search on Enter. The form should behave like the mode selector and the insert form so that edited contacts are saved with consistent data.

Today Cmb_Coun_SelectedIndexChanged and Dtp_Data_M_ValueChanged are empty bodies. cmb_Banda and txt_Rice have no KeyPress or change handlers at all. In this form, then, picking a country, a date or a band only changes the control. The values that drive saving and scoring stay where the load left them, and the search box takes whatever the user types. The fix is to give each control the behaviour the rest of the form already expects.

For the country, I run the query built by Crea_Sql(16) and copy the columns into X_Coun_Dat. The state goes to Txt_Sta, and the FLAG column goes to Lbl_Flag and to Pic_Qso through the resource manager. Focus then moves to btn_Sav. If the reader returns no row, X_Coun_Dat keeps the previous country's values, so the flag and state stay as they were. I note that in a comment. For the date, I take the day of year into Lbl_Y_Day and X_Day_Num. I read X_Year_Log from characters 6 to 9 of the control text, which assumes a dd/MM/yyyy layout, and then focus txt_Rice.

The band list should not take free text. Its KeyPress uppercases the key, moves to Txt_Qrg_K on Enter and then drops every key. On a selection change I call Assegna_Band. I recalculate points and score only when X_First is False, the same guard the mode handler uses. Carica_Point and Calcola_Score are written alongside this. X_First has to be cleared at the end of the load, after Assegna_Old_Val, so that filling the combos during load does not trigger a recalculation. I could call the recalculation every time, but it would run against half-loaded state, and the guard keeps both combos consistent.

The search box mirrors the insert form. Input is uppercased, a leading zero is dropped and backspace passes. Letters A–Z and digits are kept and everything else is discarded. A backslash becomes a slash. A slash is refused as the first character, when X_Str_Num already equals 2, and when the last character is already a slash. Enter runs btn_Fin_Click only when the text is longer than two characters. On TextChanged I track X_Last_Char and call Mod_Strok.Control_Strok, because btn_Fin_Click reads X_Stroke and X_Stroke_Num. I split the call on "/" into X_Call_R, and when X_Sugg_Call is set I feed the suggestion window. It gets the whole text for no stroke and the part after the first slash for one or two. Empty text resets X_Last_Char. I still need to check whether X_Str_Num is reset when the box is cleared.

A few related fixes go with this. The update statement should write LOG_DAY_CODE and LOG_T_IN rather than the wrong column names. The clear button resets X_At_Ok. Legge_Attiv starts with X_Error set to True so an unknown call is refused. The search retry with the part after the slash should continue on success and stop on failure. A modification should no longer advance X_Prog_Use. The combo loader clears both lists before filling them.

Tests should cover these cases:
- Selecting a country updates Txt_Sta, Lbl_Flag and the picture.
- Changing the date updates Lbl_Y_Day and X_Year_Log.
- Typed characters in the band list are ignored.
- A band change during load leaves the score untouched, but after load it recalculates Lbl_Scor.
- In txt_Rice, a leading "0", punctuation, a leading slash, a third slash and a doubled slash are all rejected.
- Enter with two or fewer characters does not search.